The class data served for printed documents such as the enrolment forms is too thin. The class name comes only as the school year plus the class designation, so a professional class in its first curricular year cannot be shown as "1.º Ano (10.º Ano) TGPSI". The class director comes back with only an id and full name. The reports also need the director's short name, and the day and hour the director sees parents, shown as a Portuguese weekday. Without these, the documents either leave those fields blank or print them wrongly.

Right now the class name is built from the SqlNomeTurma query. It joins the "ano" column and the designation and trims the result. That query also returns an "ordem" column, the curricular year, but nothing uses it. I want a sibling function that keeps the existing name untouched, because other callers rely on it. When ordem is greater than 0, it should prefix "N.º Ano" and put the school year in parentheses only if "ano" is not empty. When ordem is 0 or the class is not found, it should behave like the plain name: no prefix, and an empty string when there are no rows. I am adding a new function rather than changing the old one so that existing documents do not start printing the curricular year.

DaDadosDirectorTurma currently selects only p.pk_professor and p.nome through the turma's fk_professordirectorturma. I am widening that select to p.nomereduzido, coalesced to an empty string, and to t.diaatendimento and t.horaatendimento from the class itself. The short name falls back to the full name when it is empty, so the forms never print a blank. The day is mapped through an array where index 1 is Domingo and index 7 is Sábado, and anything outside 1 to 7 becomes "". That assumes diaatendimento is stored Sunday-first. The timetable code elsewhere numbers days with 1 as Monday, so I need to check how diaatendimento is actually filled before trusting this mapping. The hour is passed through as text via RS.

DTOProfessores has to carry NomeReduzido, DiaAtendimentoTexto and HoraAtendimento. I need to check whether those properties already exist and add them if they don't. I should also check every other place that builds DTOProfessores or reads DaDadosDirectorTurma. The SQL still joins with an inner JOIN on professor, so a class without a director still returns an empty list, as before.

Tests should cover several cases:
- A class with ordem > 0 and a non-empty ano should give the "1.º Ano (10.º Ano) X" shape.
- A class with ordem > 0 and an empty ano should produce no empty parentheses.
- A class with ordem 0 should give the same result as the existing name function.
- A missing class id should return "".
- For the director, a null short name should fall back to the full name.
- diaatendimento values of 0, 8 and null should give "".
- Values 1 and 7 should give the chosen boundary names.
- A null attendance hour should come back as whatever RS returns, probably "".